The wall-finish mode of the add-partition dialog has no automated test. I want a test showing that the dialog refuses OK until a name and a full absorption spectrum are entered, and that it then shows the NRC and accepts, so this behaviour is protected against regressions.

The test file already has form tests, such as ReverbFormTests, built on a MessagesDuring helper that collects the message boxes raised while an action runs. frmAddPartition in wall-finish mode, which is entered through SetAsWallFinish, is not covered at all. In that mode the dialog should reject an empty name first, then reject a missing spectrum, and it should display the NRC in txtRw instead of a partition rating. I am writing a new PartitionFormTests class and using the same MessagesDuring pattern, so the check on the exact messages reads the same way as the existing tests.

The test clicks OK with nothing entered and expects only "Name must be specified". It then sets the name and expects only "Spectrum has not been set". Next it fills every SpecValueControl in SpecControl with 0.3 at Status_OK and calls SpecControl.ValueChanged on each box, because setting Value probably does not raise the change notification by itself. With every band at 0.3 the NRC should come out as "0.30", a value that does not depend on which bands the average uses. The last check is that OK now closes the dialog with DialogResult.OK. For all of this to compile, the controls cmdOK, txtName, txtRw and SpecControl must be reachable from the test assembly, and ValueChanged must be public. Both of those still need a look.